The order panel views still compare the order side against the old case names of the model's Side type: `Side.B` here, and `Side.BUY` / `Side.SELL` in other order views. The Side cases are now named Buy and Sell, so these views no longer build against the model. The panels should compile again and keep their current colouring. Buy orders get the buy title, accent and panel colours, and every other side gets the sell colours.

In this panel, once the side option holds a value, `_barColorSub` gets a lambda that looks up the title colour when a subscriber reads it, not at assignment time. `SBOnBtnColor`, `SBPnlColor` and `DoneOnBtnColor` are resolved immediately. All four choose the buy colour only when the side equals `MELSALIN.Model.BaseDef.Side.B`, and anything else falls through to sell. The model's Side cases now appear to be called Buy and Sell. The fix that keeps behaviour intact is to compare against `Side.Buy` and leave the ternaries, and so the sell fallback, exactly as they are. I could add aliases in the model or compare on case tags or strings instead. That would just keep the old names alive and make the comparisons less checkable, so I will use the new case name directly.

The same rename has to go through the other order views in AppCommon. Their `BUY` comparisons become `Buy`, and the one explicit `SELL` check, which switches `SBOnBtnColor` to the sell title colour, becomes `Sell`. In one of those views the U-turn resources deliberately take the opposite side's colours, and that inversion must survive. After the edits I should search the project for any remaining old case names, since any I miss will break the build. A test should set a Buy side and check that the bar, `SBOnBtnColor`, `SBPnlColor` and `DoneOnBtnColor` all resolve to buy colours. It should then set Sell and check they all switch to sell colours, with no change to the lazy evaluation of the bar colour.